Radio button fields come out with the wrong font size, or fail to load, when the app runs under a culture that uses a comma as the decimal separator. PDF default appearance strings always write sizes like "12.5" with a dot. These values must read the same on every machine.

In the radio button path, the default appearance string is split by GetAppearanceFontInformation. The size in splitDA[2] is then passed through float.Parse twice: once for FontFactory.GetFont and once for radioButton.FontSize. Neither call names a culture, so both follow the thread's current culture. On a German or French machine, "12.5" either throws or is read as the wrong number, because the dot is not the decimal separator there. The PDF syntax fixes the number format, so the invariant culture is the right parser. Some places use a field called _ixsaLiaCulture, but what it holds is unclear, and the other sites are moving to CultureInfo.InvariantCulture. I'll use the invariant culture at both calls here too, so every site parses the same way. The same bare parses show up in the text field, combo box and color paths, and they need the same treatment.

A test should run under a comma-decimal culture such as de-DE. It should load a radio button whose DA says "/Helv 12.5 Tf" and check that FontSize is 12.5. It should also check that whole sizes like "12" still parse.